The target-search routine in the AI movement script reuses one local variable, `temp`, for every distance it measures: to nearby shapes, to other enemies, and to the player. The name tells a reader nothing about what the value means, so it takes extra effort to follow how the nearest shape and nearest enemy are picked. Rename it so the code reads clearly. Targeting behaviour must stay exactly the same, since this is a readability cleanup only.

The method resets `targetShape` and `targetEnemy`, then sets `minShape` and `minEnemy` to `gameController.huntDistance`. It gathers colliders with `Physics.OverlapBoxNonAlloc` and loops over the hits. For each "Shape" hit, while no enemy has been found yet, it stores the `Vector3.Distance` from `thisTr.position` in `temp`, compares it with `<=` against `minShape`, and keeps the closer shape. For enemy hits other than this AI's own object it does the same against `minEnemy`, clearing `targetShape` when an enemy wins. After the loop, if `visibilityManager.isVisible` is true and the player object is active in the hierarchy, it measures the distance to the player and compares it against `minEnemy` in the same way. The logic is fine. The problem is only that `temp` hides what every one of these comparisons is about.

I'll rename it to `distance` at its declaration and at every place it is assigned or read. It holds the same kind of value in all three places, so one well-named local fits better than splitting it into three, and splitting would add declarations for no gain. I'll leave the `<=` comparisons, the order of checks, and the min updates exactly as they are. The `huntDistance` initial bound and the box-corner comment stay too.

The variable is local to this method, so nothing else in the class should depend on the name. I still need to check that `distance` doesn't shadow a field or another local in scope. Since behaviour doesn't change, existing targeting tests, if any, should pass unchanged: enemies win over shapes, the AI ignores itself, and the player is considered only when the AI is visible.